Across the main menu and multiplayer scroll code, the GameObject results of Instantiate calls are still passed through redundant casts, either "as GameObject" or "(GameObject)". The generic Instantiate overload already returns the prefab's own type, so these casts are just noise. They also look as though they might yield null. I want them cleaned up everywhere these prefabs are spawned, so the code reads consistently, with no change in behaviour.

In this file, MainMenuControl instantiates levelbuttonPrefab once per entry in playerData.currentLevelsData. It instantiates oilFieldPrefab for each oil field when bInsideCurrentLevelAndThusFindOut is false, and once more for the tutorial admiral's oil field. Each of these calls ends in "as GameObject". That was needed back when Instantiate only returned Object. Now the generic overload infers T from the argument, so the cast does nothing, provided these prefab fields are typed as GameObject, which is probably the case. I should check their declarations. If any of them is declared as Object, dropping the cast would stop it compiling instead of quietly changing behaviour. An "as" cast would also hide a type mismatch by returning null. Without it, any such mismatch shows up at compile time, which is the better outcome.

I'm only deleting the cast, not switching to the overload that takes a parent Transform. The code sets thisTransform.parent afterwards, and the comments elsewhere say the scale, rotation and position are deliberately applied after parenting. Changing when parenting happens would risk moving things, so it's out of scope here. The same cleanup is needed in the other partial MainMenuControl files (story mission buttons, the tutorial buttons using "(GameObject)", tribute icons) and in the MPScrollHolder divider code. There is no runtime behaviour to test. A clean compile and a quick check that buttons, oil fields and dividers still appear in their usual places should be enough.